Switching the graphics variant through GfxVariant.Set always writes the profile settings to disk. Some callers need to apply a variant without persisting it as the user's chosen GfxRom, for example a temporary or automatic switch. Those callers currently overwrite the saved preference.

Right now Set finds the next art set with ArtSets.Find. If it is missing or already current, Set returns early. Otherwise it updates settings.GfxRom, and OriginalGfxRom too when the campaign is "original". It then calls ProfileSaveService.Save unconditionally, drops cached assets with GameAssets.Unload, and optionally reloads the scene. Because the save is unconditional, every programmatic switch becomes the stored preference.

I'll add an optional save parameter that defaults to true, after reloadScene. Existing call sites keep their behaviour, including the cycling path that calls Set with reloadScene. Only the Save call is gated. The in-memory settings still get updated, so runtime state stays consistent, and asset unloading still happens. The early return is unaffected. Callers that want a transient switch still need finding and updating; that probably includes tests that shouldn't touch the profile. A test should pin down that Set with save false changes Current and the in-memory settings but leaves the persisted profile unchanged, and that the default still persists.